The keymove tool can destroy data. When overwrite is requested with "1" and the source file is missing, it deletes the existing destination and then exits with -11. It also fails with -10 when the destination is a bare file name with no folder part. A missing source should leave the destination untouched, and a bare file name should move the file into the current folder.

Right now, when args[2] is exactly "1" and the destination exists, the code deletes sAzureFilePath and only afterwards checks that sDOSFilePath exists. A run with a mistyped source therefore loses the old destination and still exits -11. The fix is to check the source first, so the -11 exit happens before anything is deleted. The overwrite rule itself stays the same: only the exact string "1" triggers the delete. If overwrite was not requested and the destination exists, the run still exits -12, because File.Move fails on an existing target. The second problem is the folder step. Path.GetDirectoryName on a bare name like "b.txt" returns an empty string, Directory.CreateDirectory rejects it, and the exception ends in -10. I could special-case the empty string, but resolving the path with Path.GetFullPath first is simpler. That always produces a real folder, here the current one, and nested relative paths still get their folders created.

Tests should run the built program as a separate process, because Main calls Environment.Exit. They should check four things. A bare-name move and a nested-folder move both succeed. With "1" plus a missing source, the result is -11 and the destination content is unchanged. Overwrite happens only with "1". A destination whose parent folder is actually a file still gives -10 and leaves the source in place.